The mouse hook and the call-window-proc hook in this file compare incoming Windows messages against bare numbers such as 0x0201, 0x0200 and 32. Their meaning lives only in trailing comments, and those comments can drift from the values. The same habit shows up in window styles, SetWindowPos flags and mouse-key tests across the extension. Each comparison should name the message or flag it means, so a reader can check it at a glance. Behaviour must not change.

At present the mouse hook switches on (int)wParam using the literals 0x0201, 0x0203, 0x0200 and 0x0202, and the call-window-proc hook checks s.message == 32 for WM_SETCURSOR. The names sit only in comments. I want the code to refer to the message enumeration under WindowsAPI. Its underlying type probably isn't int, so each case label and the comparison need an explicit (int) cast to work as constant labels and against the int fields. The values have to equal the old literals exactly. WM_LBUTTONDOWN and WM_LBUTTONDBLCLK keep falling through to the same branch. The HTCLIENT hit-test check of 1 and the 0xFFFF mask stay as they are here.

I'll go through the rest of the extension the same way. The splitter subclass's WM_SETCURSOR test changes, and so do WS_CHILD and WS_CLIPSIBLINGS in the CreateParams styles. The MK_LBUTTON test on Param changes too. WM_DESTROY in the parent-notify handler and the flag value 20 passed to SetWindowPosAndRestoreStyle, which is SWP_NOZORDER | SWP_NOACTIVATE, get names as well. I still need to check that every named constant exists in WindowsAPI with the right value and type. A quick test can assert each enum or constant value against the literal it replaces. After that, I'll check by hand that splitter dragging, cursor changes and overlay sizing behave the same as before.